Opening this numerology page when the app hasn't loaded predictions yet makes it fail: the missing "Prediction" entry throws out of the page's appearing logic. The page should load the predictions when they are missing and then show them, as the other numerology pages already do.

Right now OnAppearing checks for internet and returns with an alert if there is none. Then it reads Application.Current.Properties["Prediction"] outside any try, on purpose, so that a missing key throws instead of being swallowed by the later try block. That choice makes the page unusable whenever nothing has populated "Prediction" before the user gets here. The other numerology pages probably treat a missing entry as the cue to fetch, so I'll follow them and not invent a new approach. I'll wrap the read, and on an exception I'll call Gen_Classes.clsNumerology.getnumPRedictionres() and read again.

The retry read stays unguarded. If the fetch still leaves no entry, that failure should surface rather than be hidden. A sibling page has the same unguarded read, and it needs the same fix. A test should open the page with "Prediction" absent and confirm the fetch runs and the result is read. It should also confirm that an existing entry is used without fetching.